The UI statistics control proxy does not provide the interface's AddUiStatistic member, so the proxy class does not fully satisfy IUiStatisticsControl. The proxy needs to implement the whole interface so the interop layer builds cleanly and callers get a well-defined outcome.

Right now UiStatisticsControlProxy has only its internal unsafe constructor, which passes the native object and service locator to the base class. It has nothing for IUiStatisticsControl.AddUiStatistic, which takes an EventGroup, an EventAction, a UI session id string and an EkaStruct of statistic data, and returns bool. The sibling proxies have the same gap: feature usage, structured feature usage, UI technical statistics, the factory, AB test, perf tool stat and the IPM content proxy. I'm filling them all in the same way.

Rather than write real marshalling into the native vtable, I'm adding an explicit interface implementation that throws NativeObjectCall.Absent(). That fits the established shared helper, uses fully qualified global:: names like the generated proxies, and makes any call fail loudly instead of quietly returning false. Explicit implementation keeps the member off the proxy's public surface. A test should check that the proxy, cast to IUiStatisticsControl, builds, and that calling AddUiStatistic throws whatever exception Absent() produces. Other implementers of this interface still need a look.